Today the server's countdowns never reach the HUD. The offline-hook time, the 私活 time and the limited-time activity (限时活动) time are not shown on the top-right bar. The 福利 hub also never offers the activation-code (激活码) entry, because nothing tells the client to show it. Players cannot see how long these features have left, and they cannot redeem codes. The client should pick these values up from the server and show them on the bar and in the hubs.

The client's message dispatcher reads TLV records from the server and forwards the ones the UI cares about through ToUI. Each forwarded record gets its own UI_ message id, as the badge record already does with UI_BADGE and an {id,num} dictionary. There is no TLV type and no UI id for the three countdowns or for the activation-code flag, so the server has no way to send them and the UI has nothing to react to. LittleMap already has places to put these values: OffDeadTime, SetSiHuoButton and SetXSHDTime. UIMsgReceive has ShowJiHuo. I'll add four TLV types, A_OFFLINE, A_SIHUO, A_XSHD and A_JIHUO, numbered 180–183. I'll add four matching UI ids, 12580–12583. Each one carries a plain int: "time" for the countdowns and "show" for the code entry. A plain int fits better than a dictionary because there is only one field.

UIMsgReceive has to route each id into the existing LittleMap setters and set ShowJiHuo. The server command side, for the test server's sihuo, xshd, offline and jihuo commands, probably needs matching work. A test should send all four records and wait until the bar's buttons and ShowJiHuo are active. After about a second it should check that each label counts down in mm:ss or hh:mm:ss form, with a little tolerance for timing. It should then open the 福利 hub and check that the activation-code and offline entries show, and open the 特惠 hub's 私活 panel. The wheel's mana test needs HudSkillsTests.Enter, so that helper must become internal to be shared.